The System Info export test spells out its own loop: it picks a file for each export item, clicks the item and checks that each file is opened. The new Network tests need the same export-and-open check. I want that flow in one shared place, so each page's test can state the files it expects in one line.

Right now ExportWritesTheCardAsTextHtmlExcelAndXmlAndOpensIt builds the paths inside the loop. It rewrites files(i) to a full path in the new folder and calls Dialogs.ChooseFile for that path. Then it clicks the item named by Path.GetFileNameWithoutExtension, all inside Opener.Opened(4, ...). Only after that does it compare the opened list against files. The test also counts on that in-place rewriting, because it later reads files(0) as a full path.

I'll move this into Opener as Exported(page, folder, ParamArray files), which returns the full paths. The count then comes from the array instead of a hard-coded 4. Keeping it next to Opened fits, since Opener already owns the "what got opened" log, and the assertion goes with it. The test then reads the text, HTML, Excel and XML files from the returned array in the same order. A helper that only clicked and left the assertion to the caller would bring back the repetition. What must stay pinned is that each file is opened in the order it was clicked and that the returned paths match.